The Fdi030z table in the DSAuth typed dataset is incomplete. It has the step that rebinds columns by name, but none of the members it depends on: the column fields, the constructors, the per-column accessors, the row count and indexer, the row-change events, the typed add and find-by-VPFNO helpers, enumeration, and cloning. As a result, code that needs this authorization record (voucher number, applicant, bank, account type, currency, amount limit, the operator, review, approval and bank stages, and removal details) cannot build the table or work with it in a typed way. The table should be usable like the dataset's other typed tables.

Right now Fdi030zDataTable derives from DataTable and implements IEnumerable. Its body has InitVars, which assigns fields such as columnDESCODE and columnDESER from base.Columns by name. The fields it assigns are not declared. There is also no way to construct the table, and no typed surface for callers. The class is only a shell around that rebinding step, so it probably does not compile, and nothing can create or query an Fdi030z table.

The fix is to give the table the standard typed-DataTable surface, following the pattern the rest of the dataset uses. That means a private DataColumn field for each column, from VPFNO and VALIDTO through the bank fields, SAFECODE/HSAFECODE, the operator, review, approval and bank-operator stages, REMARK, and the DESDATE/DESCODE/DESER removal columns. Each field gets a read-only accessor such as VPFNOColumn. The table also needs a browsable-false Count, an indexer that casts Rows[index] to Fdi030zRow, and GetEnumerator over Rows.

I am adding three constructors. The public one sets TableName to "Fdi030z" and runs InitClass between BeginInit and EndInit. The internal one copies settings from another DataTable: CaseSensitive, Locale and Namespace only where they differ from the owning DataSet, and Prefix and MinimumCapacity always. It reads table.DataSet, so it assumes the source table belongs to a dataset. The serialization constructor defers to the base and then calls InitVars, because deserialized columns already exist and only need rebinding. Clone does the same on the cloned instance, and CreateInstance returns a new Fdi030zDataTable so the base clone machinery produces the typed class.

The four row events use explicit add/remove accessors over private handler fields named pa, pb, pc and pd. These names are unclear, so I am pairing them with the changing, changed, deleting and deleted events in that order. Whatever raises them, probably OnRowChanged/OnRowDeleting-style overrides elsewhere in the class, still needs a look to confirm it uses the same fields in the same pairing.

AddFdi030zRow has two overloads: one takes a ready row, and one takes every column value as typed arguments and fills ItemArray. ItemArray is positional, so the argument order must match the order in which InitClass adds columns. I still need to check InitClass for this table, including its column types: the overload uses DateTime for the date columns and decimal for AMTLIMIT. FindByVPFNO calls Rows.Find with the VPFNO value, which only works if a primary key on VPFNO is set during initialization. Without one it would throw rather than return null, so that also needs confirming.

A test should build a new table and check that TableName is "Fdi030z" and that every ...Column accessor is non-null and named to match. It should add a row through the typed overload, then read each value back through the indexer, which pins down the column ordering. It should show that FindByVPFNO returns that row for its key and null for an unknown key. It should clone the table and check that the clone's accessors point at the clone's own columns, and round-trip the table through serialization. Finally, it should subscribe to each of the four events and assert that each one fires for the right operation.